Other parts of the application need to reach the price-management control and the channel log form that the reservations/accommodations user control holds. Today those instances can only be used from inside that control. They should be reachable from elsewhere in the same project, so nobody has to create duplicates.

In usrReserveringenAccommodaties, _prijzenBeheer is a ReadOnly field with no access modifier, so it defaults to private in a class. _channelLog is declared Private ReadOnly. Both are built once, with As New, when the control is created. Code outside the class therefore cannot reach the live usrPrijzenbeheer or frmChannelLog instance. It would have to make its own copy, and that copy would not share state with the one the control shows. The smallest fix is to widen both fields to Friend and keep ReadOnly. That exposes them within the assembly only, and callers cannot reassign them.

I'm choosing this over wrapping them in properties or public methods because direct access is all the callers probably need, and Friend keeps the surface internal. The calling code in other files still has to be written or updated to use these fields. Nothing in this class's own behaviour changes. A test should confirm that an outside caller gets back the same instance the control uses.